On the announcement list, the filter only partly works: the page shows what the service returns, so managers cannot narrow it to a range of days alongside building and unit. After filtering, the form also comes back without the chosen values. Managers need the list narrowed and the filter kept.

Today the List action fetches announcements with GetAllAnnouncementsAsync, puts them in ViewBag.AnnouncementList and renders the view. Apart from the call's input, nothing narrows the results. Since the service returns every announcement for the residence, I apply the filter in the controller when byFilter is set. I match Building against a.Building, Unit against a.Users, and compare DateCreated, parsed and cut to its date, against FromDate and ToDate. The view model needs FromDate and ToDate properties. I copy Building, Unit and the dates back onto announcementVM so the form shows what the user chose.

Every criterion is optional. An empty Guid means "any". A DateTime with Year 1 is the default an empty or missing query value binds to, so it means "no bound". Comparing on .Date makes both ends inclusive for whole days. DateTime.Parse assumes DateCreated arrives in a format it can read, which probably needs a check. The test should cover three things. Filtering by today keeps both the building-wide and unit announcements. A FromDate of tomorrow with an empty ToDate drops them. The FromDate input is rendered back with its value.